A number of small methods across the app put a call's result into a throwaway local, such as result or dt, and then return it on the very next line. This adds noise and draws code-analysis warnings. Those methods should return the call directly, with no change in behavior.

In the dynamic forms API, the method that builds a listFor URL and Get_ListEnum, which builds an enumFor URL, both await Get_List(urlSuffix). Each stores the awaited list in a local named result and returns it right away. The same pattern shows up in Get_PersonsAll, with a local named dt, and in GetWeightValue and GetLengthValue, which return ConvertWeight and ConvertLength. The local does nothing: it is never checked, logged or changed. Returning the expression directly is the usual simplification for this pattern.

I keep the await rather than returning the Task from Get_List directly. Dropping async/await would change how exceptions surface and would need signature-level edits, which goes beyond a pure cleanup. The urlSuffix locals stay because they make the interpolated URL easier to read. Since the returned values are the same, existing tests should pass unchanged. Any test should only confirm that Get_ListEnum and the listFor method still return what Get_List yields for the enumFor and listFor suffixes.